Music trigger parameters misbehave when two music events share a parameter name. A trigger set on the second event ends up changing the first one instead. It also goes stale after an event is recreated. Separately, recreating an existing music event leaks the old FMOD instance because it is never released. Triggers should always reach the named event's current instance, and replacing an instance should free the old one.

Right now `_triggers_dict` is keyed by parameter name only. The first time a name is seen, the handle is taken from whatever event asked for it. Every later call with that name calls `setValue` on that cached handle, even when the call is for a different `music_name`, and the existing comment admits this. Recreating an event has a second problem. The else branch overwrites `_event_instances[name]` with a fresh `CreateInstance`, so the old handle stays valid but is never released, and any cached parameter still points into the old instance.

My fix keys the cache by music name plus parameter name, joined with "|". I also call `getParameter` on the current instance every time instead of only on a cache miss. That way a recreated event never gets a stale handle. If the lookup comes back invalid, I remove the key, so an old handle isn't used after the error is logged. When replacing an instance, I create the new one first, then release the old one, then store the new one. Other users of `_triggers_dict` across the project still need checking for the new key format. A test should set the same parameter on two events and confirm each gets its own value. It should also set a parameter after recreating an event and confirm the new instance receives it.